The static field on ThrottleHandler that holds the throttle lever position in -50..50 is named steerIndicator. It has nothing to do with steering. It drives the target speed, and the HUD reads it to draw the throttle slider. Anyone reading the HUD code, the docking and reset paths, or the scene tests is led to think it is the rudder. Please give it a name that says it is the throttle lever position. Behaviour, values and the HUD display must stay the same, and every caller and test must follow the new name.

ThrottleHandler keeps the lever angle in a static float, steerIndicator, mapped to -50..50. It sets the value from the lever's local z angle, and the "Neutral Speed" button resets it. When released within ±2 it snaps to 0. It feeds Simulation._target_speed: for boat type 1 as max speed × 0.6 × value / 50, otherwise max speed × value / 50 × speed_factor. In HUD_indicators both slider branches read it. One draws a red thumb at 0 and an orange thumb at the lever position otherwise. The other branch sits under a Steering label, and that probably helps the confusion. The field is plainly the throttle lever, so the name is the bug.

I'll rename the field itself to throttleIndicator rather than add a wrapper property or an alias. An alias would keep the misleading name alive, and every user already lives in the project. The rename has to reach every writer and reader. That means the HUD sliders, ParkingZone.docking, the Functions reset, both MoveBoat resets, the two pm resets and the GameSceneTests assertions. Because the field is [System.NonSerialized], no scene or prefab data is tied to the old name.

There should be no behaviour change. The range checks against ±50, the snap window and the speed formulas stay exactly as they are. The HUD still passes 0.0f with the red style at zero. The existing tests should pin this down under the new name. After a reset the indicator should read 0. After six seconds of full Vertical input it should read 50 within tolerance, with target speed equal to max speed.